When a weight range expression is entered without a '≤' character, saving it crashes with an index-out-of-range exception. It should instead show the usual "重量范围输入格式错误" message and return focus to the expression field, so the user can correct the input.

The validation reads FM_EXPRESSION and replaces the full-width '＜' with '<'. It parses the part before '<' as decBegin and indexes element 1 of strExpression.Split('≤') for decWeight. Split never returns an empty array. But if the text has no '≤' and the part before '<' parses, the result has only one element, and [1] throws before TryParse can fail. So a simple malformed range, such as a bare number or one using '<=' or '<' in place of '≤', crashes the save rather than reaching the existing error message and the focus on txt_FM_EXPRESSION.

I want the smallest fix that sends this case down the same error path. So I put a length check on the '≤' split first in the same condition. Short-circuit evaluation then keeps the indexer from running. I could restructure the parsing or use a regex, but that would change which inputs are accepted, and I don't want that here. A test should cover input with no '≤' (message, no exception), a well-formed range (still accepted), and a '≤' followed by non-numeric text (still rejected).